The test for dropping pushed whispers from blacklisted senders does not go through the real blacklisting flow. It puts Mei on the blacklist by calling the chat model directly, so it would still pass if the player card's Black button, its confirmation alert, or the route from a chat message to the card stopped working. The test should blacklist Mei the way a player does, starting from one of her messages in the chat. It should then confirm that her later whisper is dropped while Lin's still shows.

Right now the test starts a server whose "11-1" reply carries two pushed whispers, one from Mei (20002) and one from Lin (20003). It enters the city and opens chat. It then calls `AddBlackUser("20002", "Mei")` on the `ChatModel`, which the test's own comment says imitates what the Black button does after its alert is confirmed. After sending a private message to Lin, it waits for one message and asserts that the single entry mentions Lin. Because the model call skips the UI, the card, the alert and the button wiring all go untested.

To blacklist through the UI I need something of Mei's on screen to click. So I make "11-1" answer twice. The first send gets back a message from Mei with type 0 ("Welcome!"). The second send gets back the original pair of whispers. The test types "Hello" and sends once, clicks the `ChatMessageRenderer(Clone)` under the chat list to open her `ChatUserPanel`, clicks Black, confirms with `Alert(Clone)/yesButton`, and closes the panel. After that the existing private-tab flow to Lin runs as before.

Mei's welcome line is still on screen, so the old wait on `Messages().Length == 1` could end too early or never end. I change it to wait until some message contains "Lin". The later `Assert.Single` then looks odd, since the welcome message is still visible. It only works if switching to the private tab probably narrows `Messages()` to whispers, which I should check. The test should show that only Lin's whisper shows up, even after the extra half-second run.